The member-manager settings code that loads and saves IC card, magnetic card and fingerprint device options is hard to follow. Its local variables have meaningless names such as str2, str4, text1, num2 and num3, and str2 is reused for unrelated keys in different methods. Anyone reading or changing these methods has to trace each variable back to the settings key it came from. I want each local named for the setting it holds, so the code reads clearly. Loading, saving, change detection and the stored values must behave exactly as they do now.

The form has paired routines for each device group. The load routines call MemberManagerParameterSetting.GetMemberManagerSettingForKey for each key. When the result is not null, they parse it if needed, cache it in an m_ field and push it into a combo box, check box or text box. The save routines read each control back and compare it with the cached field. Only when the value differs do they update the cache and call SetMemberManagerSettingForKey. The logic is sound. The trouble is the temporaries: str2, str4, str5, str6, text1, text2, num2 and num3 say nothing about what they hold. The same str2 means the IC card device name index in one method, the magcard auto-send flag in another, and the fingerprint device name index in a third.

The fix is a rename, with no behaviour change. Each temporary takes the name of the setting it carries: deviceNameIndex, deviceTypesIndex, baudRate, readWritePassword, createAutoSend, deviceInterfaceIndex and interfaceIndex. I considered a bigger cleanup, since the repeated fetch, null check and parse pattern invites a helper. That would change the call structure and make the review harder. A pure rename can be checked line by line against the existing flow. Some names already read fine, namely s, num, selectedIndex and the str that holds the encrypted password, so I leave them alone to keep the change narrow. The same kind of renaming is going on in the neighbouring settings forms, such as the folder browser dialog field and the event accessor locals, so this keeps the style consistent.

Scope is the main thing to check. C# rejects a local that clashes with another in an overlapping scope. The old code already declared str2 in the IC card, magcard and fingerprint load routines, so those are separate methods. Reusing deviceNameIndex in both the IC card and fingerprint loaders is therefore fine. In the IC card save routine I need to confirm that no other local, parameter or field-less reference is already called baudRate or readWritePassword. The encrypted value stays in str, so readWritePassword cannot collide with it. Each new name must not shadow anything used later in its method; the compiler will catch a clash, but a careless reading would not.

Ordering and the edge cases must stay exactly as they are. In the IC card loader, the dependent-control call comes after the device name index is applied to comboBoxICCardDeviceList. Its comment depends on that order, so the rename must not move statements. Null results still skip the block entirely. The baud rate is still saved as free text, with an empty box stored as an empty string. The password is still compared as plain text against the cached value and passed through DESEncrypt.Encrypt when it changes, even if it is empty. On load, an empty stored password still skips the decrypt call. None of these conditions change.

Nothing outside these methods refers to the renamed locals, since they are locals. So no other file has to change for this part. The m_ fields, the settings key constants and the control names all stay the same.

A test should pin down that behaviour is unchanged. It should load a known set of stored values and check that each control shows the expected index, check state or text, including an empty password. It should then change one control at a time, save, and check that only that key's setter runs with the expected string. Unchanged controls should cause no writes. If a settings round-trip harness already exists, running it before and after should give identical stored values.